Digital signatures made through the logic document fall short in several ways. A paragraph can't usefully carry more than one signature: each signer should end up with a signature that still verifies, with the last one covering the whole file and keeping its own reason. The signature field's appearance should show only the canvas the user drew, with no default text or fill painted over it. The signature should be a PKCS#7 one (adbe.pkcs7.sha1) that readers other than iText also accept. A document protected only by a user password, with no owner password, should still be signable.

The signing test builds one signature with a contact, print and read-only flags, and a rectangle on its normal appearance. It then checks that this signature covers the whole document, verifies, carries the certificate's serial number, reason and location, and that the widget's flags include 68. It also checks that "150 40 re" reaches the page content. What it does not check is what the field's own appearance stream draws. That gap matters, because iText-style signature appearances usually add a text layer and a background. Those would paint over the user's canvas. I also don't pin the SubFilter, and other readers decide from it how to check the signature.

I'll add a second signature to the same paragraph, with reason "Second", and assert two signature names. The first no longer has to cover the whole document, but it still has to verify. The second must cover it, verify, and report "Second". This is the honest way to test several signatures. If signing only works when a single signature is the last thing written, a second one will probably break the first's byte range or replace it. Signing both in one revision and expecting both to cover everything would not be a real check. How the writer lays out the second signature still needs a look on the library side.

For the appearance, I'll write a small recursive helper, Drawn. It decodes the stream as Latin-1 (code page 28591), looks up /Resources /XObject, and appends what each placed form draws. The real look is usually nested in layered forms, so reading only the top stream would miss the text. I'll assert that the combined drawing contains no "Tj" and no " f". That is crude, but it catches the default caption and any fill without tying the test to a particular layering. I'll keep the "150 40 re" check on the page, so the user's canvas still has to appear where the field is. I'll also assert that the V dictionary's SubFilter is adbe.pkcs7.sha1.

The encrypted test currently sets both an owner and a user password and is named for signing with the owner password. I'll drop the owner password and rename the test, so it covers a document encrypted with a user password alone. That case is probably handled differently on the writer side, perhaps with a generated or empty owner password. The signing path must still be able to reopen and finish the file. The encryption tests in another file move the same way: a user password alone should give 40-bit keys, keep the edit permissions, and the document should open with "user".

An edge case is that signature names come back in an order I'm relying on: index 0 is the first signature and index 1 the second. If that order isn't stable, the reason and coverage checks would swap. The helper also has to cope with a stream that has no resources or no XObject dictionary, so I'll null-check both.